When the user saves the copy (for example the XML copy in dialog 231) to a target that is the same file as its source and confirms replacing it, the copy fails. The source file is destroyed and a copy error appears. Saving onto the source should leave the file unchanged, still send the mail, and show no error.

Today, when bsTarget exists and the user confirms, the code deletes bsTarget with craftsMgtTools.DeleteFile and then calls File.Copy from bsSrcFile. If the two paths name the same file, the delete removes the source first. The copy then fails, the catch shows the copy error, and the user's file is gone. I will compare Path.GetFullPath of both paths, ignoring case, so that relative paths and differences in letter case still match. When they match, I skip both the delete and the copy but keep the confirmation, and SendMailWithProfile still runs with bsTarget. Declining the prompt still returns false. The comparison does not catch every alias, such as links or UNC versus drive paths, but it covers the practical case.

The test writes a small GAEB XML file and opens dialog 231 with that file as m_SrcFile. It queues the same path as the target and clicks the save button. It then asserts that the content is unchanged and that no question starting with "Fehler beim Kopieren" was raised.